Searching a PDF for field values and marking the hits has three problems. The text search uses the default options, so a short value can match inside a longer word and case differences are handled however the library defaults decide. Results from a fresh search carry no field name, so the key-field filter never selects them. Only cached hits get tagged. And when a mark has a background colour, the fill is painted after the text, which covers the label. Searches should be case-insensitive whole-word matches, every hit should be tagged with its field, and mark text should stay visible.

In the search helper, `documentProcessor.FindText(text)` runs in a loop until the status is no longer Found, and it uses whatever defaults the library applies. A value like a short number can then match as a substring of a longer token. I'll build a `PdfTextSearchParameters` once, before the loop, with `CaseSensitive = false` and `WholeWords = true`, and pass it on each call. The same object is reused across iterations, so FindText's "continue from the previous match" behaviour should be unaffected. That still needs a quick check against how the processor tracks position. Whole-word matching probably changes how values with punctuation or spaces behave, and a test should cover one of those.

Tagging is the second issue. In the per-field loop, a cache hit gets `field.Name` assigned to its entries. The fresh path, `SearchText(DocumentProcessor, word)`, returns results with an empty FieldName, as the existing comment admits. Tagging after the call in the caller would work, but passing `field.Name` into `SearchText` keeps construction in one place. So the helper's signature gains a field-name parameter, and it sets FieldName on each `Result` it builds. I need to find any other callers of `SearchText` and update them, and revise the comment so it no longer says fresh hits keep an empty name.

The drawing issue is ordering. The mark routine calls `Graphics.DrawString` right after creating `drawBrush`. Only afterwards, when `MarkStyle.BackgroundColor != 0`, does it call `FillRectangle`, which paints over the text. I'll move the DrawString call after the background block so it always runs last. With no background colour nothing changes, because the fill is skipped.

Tests should pin down three things. A field value must not match inside a longer word, and a differently cased occurrence must still match. Results from a non-cached search must carry the field name and be picked up by the key-field filter. A mark with a non-zero background must render text on top, which is easiest to check by ordering or by sampling pixels.